The RF setup code still refers to the test-set library's own RfDirection enum in several places, while the callers and most of the project already use the shared ZendaZa enums. Having two parallel direction types means every call site has to convert by name, and the code can only build against both definitions. I want the band-setting and path-clearing code on both the signal analyzer and generator sides to use the ZendaZa direction type throughout. Corrections must still land on the same default path, with the same frequency and cal factor as today.

Today each SetBand variant, for both the analyzer and the generator, turns the channel into a centre frequency with Conversion.ChannelToFrequency. It then builds a "frequency,calFactor" entry, joins it into one command string and hands it to WriteRfCorrectionsToTestSetForSpecifiedRfPath with an empty rfPath. In every one of these calls the direction goes through Enum.Parse into Pritatro.NexTestEquipment.TestSet.RfDirection, which is the conversion the comment describes as "mapped by enum name". The path-change code works the same way. It clears old corrections by passing Pritatro.NexTestEquipment.TestSet.RfDirection.Transmit to clearRfCorrections.

The work elsewhere in the project moves direction, signal type and coordination type onto the ZendaZa enums. The power-meter and WLAN/Bluetooth setup code now passes ZendaZa.RfDirection straight into ChannelToFrequency, and the cal-table lookups parse into ZendaZa.RfDirection. This file is the one place still naming the test-set namespace's RfDirection. If it stays as it is, it either stops matching the signatures the rest of the project now expects or it keeps that second type alive for no reason. So I mean to point every one of those spots at ZendaZa.RfDirection: the three ChannelToFrequency calls, the three WriteRfCorrectionsToTestSetForSpecifiedRfPath calls, and the Transmit argument to clearRfCorrections.

I am keeping the Enum.Parse-by-name form rather than swapping it for a plain cast or passing rfDirection through directly. I don't want to assume what type rfDirection has in each of these methods, and parsing by name is the pattern the other files keep for their cal-table lookups. A numeric cast would quietly depend on both enums sharing member order, which is a worse assumption than sharing member names. If rfDirection turns out to already be ZendaZa.RfDirection in every overload, the round-trip costs little and can be simplified later. If that is so, the comment about both enums sharing member names is probably out of date and needs another look.

The main risk is member names. Enum.Parse without the ignore-case flag is case-sensitive. Across the project the calls use Transmit, Uplink, UPLINK and Downlink, so ZendaZa.RfDirection has to define every name that the incoming rfDirection values can produce. Otherwise SetBand throws before the band field is updated. That keeps the previous band, as the existing comment notes, but it still fails the test step. The behaviour that is already there does not change either. The channel still has to parse as an int, and the status out-string from ChannelToFrequency is still not checked here.

Other signatures need checking too. WriteRfCorrectionsToTestSetForSpecifiedRfPath and clearRfCorrections must now accept ZendaZa.RfDirection, and the Conversion overload has to take that type. Those are probably changing alongside this file and need confirming. The using directives that keep Pritatro.NexTestEquipment.TestSet in scope look like they may still be needed for other types. I will leave those using directives alone unless nothing in the file uses that namespace any more.

A test should call each SetBand overload with a known band, channel and direction. It should check that the correction string sent for the default path is the expected frequency joined with the cal factor, and that the stored band is updated only on success. A second test should change the primary RF path and confirm that the old path's corrections are cleared with the Transmit direction. One more case should pass a direction name that does not exist in ZendaZa.RfDirection and pin down that the band stays unchanged.